The refund and payer-credit screen in payment entry misbehaves in a few ways. Credits can appear under the wrong payer, or twice, when they carry both an insurance payer and a responsible party. Whitespace-only or missing notes are not skipped as intended, and a missing note can crash the screen. An empty refund amount cell crashes the export instead of counting as zero. When both an insurance carrier and a responsible party are known, the refund goes to the responsible party's address instead of the carrier's. Each credit should be grouped once under its real payer, and refunds should use the carrier's address.

The grouping loop walks `_payerUids` and, for each one, pulls credits from `_viewPayerCreditList` with a filter that matches either `InsurancePayerUid` or `AccountResponsiblePartyUid`. The display logic right after it shows how a payer key is really chosen: the insurance payer when present, otherwise the responsible party, since `payerName` falls back only when `InsurancePayerUid` is `Guid.Empty`. So the filter is looser than the key. A credit that has an insurance payer, and whose responsible party happens to be another group's key, gets pulled into that second group too. It then shows twice and may be refunded twice. I'll make the filter follow the key rule. It should match on the insurance payer, or on the responsible party only when the insurance payer is empty, with `Guid.Empty` passed as the second format argument. I'll do this in the filter itself and not dedupe afterwards, so that membership is decided in one place.

The two note checks, for `value` and `comment` after `note.GetText(true)`, use `&&`. A null string makes `IsNullOrEmpty` true and then calls `Trim()` on null, which throws. A whitespace-only string makes `IsNullOrEmpty` false, so the whole condition is false and the blank note goes through. Switching to `||` gives the intended meaning of "null, empty or blank, so return". `string.IsNullOrWhiteSpace` would also work, but `||` keeps the current shape and is the smallest fix.

In the refund XML export, `value` comes from a spreadsheet cell and can be null when the amount cell was never filled. `value.ToString()` then throws. `Convert.ToString(value)` returns an empty string for null. `decimal.TryParse` then fails and leaves `amount` at zero, which is what the surrounding code already assumes. The unused `ci` culture stays as it is, since it doesn't affect this fix.

For the payee address, the block that looks up `AccountResponsiblePartyFactory` runs whenever a responsible party uid exists, and the comment calls that choice deliberate. The wanted rule is the reverse: the carrier's address wins when both are known. I'll guard that block with `insurancePayerUid == Guid.Empty` and correct the comment. I still need to check that the carrier-address path runs when an insurance payer is set and isn't overwritten elsewhere. Otherwise a credit with both uids could end up with no address at all.

Tests should cover four cases. First, a credit with an insurance payer whose responsible party equals another payer key should appear only under its insurance payer. Second, a responsible-party-only credit should still group under its responsible party. Third, null, empty and whitespace-only notes should all return early without throwing. Fourth, an empty amount cell should export zero and format as currency, and a credit with both uids should get the carrier's address.